In HurdleSpec, the hit-by-fire handling stores the hurdle's counter label in a variable called `tt`, which tells a reader nothing. Give it a descriptive name so the bullet-count logic is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

When an object whose name contains "Fire" hits a visible hurdle (`isShow` is true), the handler does several things. It takes the Text component from the first grandchild, `transform.GetChild(0).GetChild(0)`, and parses it into `bulletCounter`. It increments `Global.dbScore` and plays the Animation. If the counter is above 1, it decrements the counter, writes it back to the label, and destroys the projectile. That label is held in a local named `tt`, which hides the fact that it is the on-screen remaining-hits counter. I'll rename it `counterText`, which says what it holds.

This is a pure rename of a local inside one block. It is used only in the parse and the write-back, so there are no other references to touch. I'm deliberately not reworking anything else here. The `int.Parse` call would still throw on a non-numeric label, and the repeated `GetComponent<Animation>()` calls stay as they are. No test is needed beyond confirming the hurdle still counts down and the score still increments.